In CloseDialogViewModel, the backing field for the "do not show again" checkbox is named `_notifyOnCloseWhileWatcherActive`, but it stores the opposite of the notify setting. The name says the reverse of what the field holds and invites inversion bugs. The field should be renamed to say what it actually holds, with behaviour unchanged.

The property getter sets the field to `!App.Settings.NotifyOnCloseToTray` and returns it. The setter calls `SetProperty` and, when the value changes, writes `!value` back to `NotifyOnCloseToTray`. So the field is true when the user does not want to be notified. The name `_notifyOnCloseWhileWatcherActive` reads as the opposite and also points to a watcher condition that the code never checks. The comments already talk about "do not show again", so naming the field `_doNotShowAgain` brings it in line with what the code does.

This is a pure rename of a private field. I am not flipping the stored value to match the old name, because that would mean changing both inversions and would risk breaking the setting's logic. The field is private, so its three uses here should be the only references, though I'll search the project to confirm nothing else reads it. Behaviour does not change, so there is no new test to pin. Existing behaviour still holds: checking the box sets NotifyOnCloseToTray to false, and the getter reflects the stored setting.